The host's main-menu startup log, like several UI labels elsewhere, wraps gold and gem amounts in explicit int casts that look unnecessary and clutter the code. I want those casts gone, with the logged text and the displayed numbers staying the same.

Once the main menu appears, the host logs the player's nickname, level, gold and gems. Gold.Amount and Gem.Amount are each cast to int before string concatenation. The same cleanup covers other places: item amounts in labels, invite reward text, and the VIPLevel getter. If Amount is already an int, or a value that converts to one and prints as the same number, the cast adds nothing except noise. So I drop it for gold and gems. I leave the (int) on Client.Me.Level alone, because I have not checked its type and the cast may change how it prints.

The risk is formatting. If Amount is a wrapper struct or a long rather than a plain int, concatenation calls that type's own ToString. I still need to confirm that this gives the bare number and not a type name or some other form. A test should check that the log line reads exactly as before: "[Host] main menu shown: <name> Lv<n>, gold <g>, gems <m>", with numeric gold and gem values.